The `ReportPanel` partial class pushes raw column text through a `TableCell` and reads `Value` back in many places. The sibling files do this with differently named calls: `SetText` in some, `bbz` in others. The cell type is being settled on one loading call, so every site in this file must use it. The file also has to resolve `ValueConverter` on its own.

Nothing the user sees should change. Sums, factor parsing, item and revision checks and difference marking must give the same results. Otherwise the panel either stops building or ends up with inconsistent APIs across its parts.

Every place this file reads report data follows the same pattern. It takes a column value as text with `ValueConverter.ToText(..., "")` and writes it into a `TableCell` at (1, 1). It then reads `Value` back and works with that result.

- **Summing routine:** it uses the converted value, and text that does not become a number counts as 0.
- **Main row loop:** it trims and upper-cases the result into `itemStr`.
- **Factor block:** it splits the result and defaults `factor1`–`factor3` to 1 when they parse as 0.
- **`rvRg`:** it turns the `RangeStart` text into `rvNum`.
- **`botRevRg`:** it produces `mCenBut`.

All of these call `SetText(1, 1, text)` on the cell.

The need is consistency across the partial class. The painting code in another part calls `cell.bbz(1, 1, cellText)`. The other `ReportPanel` part with the upper-case checks calls `SetText`. Both are moving to `cell.Load(1, 1, ...)`. If this file keeps `SetText`, it either fails to compile once the cell exposes only `Load`, or it keeps a second name alive for the same operation. So I am switching every call here to `Load` with the same arguments: row 1, column 1, and the same text variable.

I considered keeping a `SetText` shim that forwards to `Load`. The sibling files are dropping their old names outright, though, and a shim would leave two spellings for one operation, which is exactly the confusion being removed. A direct rename is mechanical and keeps each call site reading the same as before.

The import is the other piece. The rewritten sibling qualifies `az.ValueConverter`, which suggests `ValueConverter` lives in the `az` namespace. This file uses it unqualified throughout, so I am adding `Imports az` next to `SpreadsheetGear`, `Grid`, `Logging` and `Reporting`. I still need to check that nothing in `az` clashes with a type name from those other namespaces. An ambiguous name would break the build in a way that has nothing to do with the rename.

The sibling parts also rename `RedrawGrid` to `RepaintGrid` and `PicExpandBG` to `Pic_ExpandBG`. I need to search this file for any remaining use of the old names so the whole class builds together.

The behaviour that matters has to survive the swap, so `Load` must treat the text exactly as `SetText` did. Empty text from a null column should still yield a value that `ToText(..., "")` turns into "". Numeric-looking text should still come back as a number. Text like the factor strings, which are split with a separator, should come back unchanged. If `Load` parsed or formatted differently, the factors, the `curValue` divisions and the `rvNum` comparison would drift quietly.

A test should pin down these cases:

- Numeric column text is summed, and non-numeric text counts as 0.
- A factor parsing to 0 falls back to 1.
- Item text is compared trimmed and upper-cased after passing through the cell.
- A group total of 0 skips the difference check, as the comment says. The check itself should keep using the same threshold logic as before.